The ONVIF SOAP client does not honour the SOAP version it is asked for. Even when the credentials request SOAP 1.2, which is the default, requests still go out as SOAP 1.1, so cameras that expect 1.2 may reply in the wrong version or reject the call. Every operation also opens a fresh channel that is never released, so long-running use leaks channels. Requests should be sent in the chosen SOAP version with every authenticator, and each operation's channel should be cleaned up once it finishes, including when it fails.

In CreateBinding I build a BasicHttpBinding and then try to set the message version by finding the TextMessageEncodingBindingElement in binding.CreateBindingElements() and changing it. That call returns a new collection every time, so the change is made on a throwaway copy and never reaches the binding. The binding keeps its default of Soap11 whatever soapVersion asks for. The same silent loss hits anything that later builds the channel stack from this binding.

Replacing the binding with a CustomBinding would fix the version, but the authenticators still configure the binding as a BasicHttpBinding, so I want to keep that type. My plan is a small private subclass of BasicHttpBinding that holds a SoapMessageVersion property, defaulting to Soap11, and overrides CreateBindingElements so the encoder it returns always uses that version. CreateBinding then sets the property to Soap11 or Soap12WSAddressing10 as before. Because the override runs every time the stack is built, the setting survives whatever the authenticators do to transport or security.

In ExecuteAsync the channel from ChannelFactory.CreateChannel() goes straight into the operation and is never closed. I'll hold it in a local, await the operation in a try, and in a finally cast it to ICommunicationObject. If it is Faulted I Abort it, because Close would throw on a faulted channel. Otherwise I Close it. Each retry still gets its own channel. The tests should run the raw GetStatus call with every authenticator (Basic, Digest, ExactMatchAxis, AxisWsse, PhpCompatible, BoschWsse). They should build the request message from client.Endpoint.Binding.MessageVersion, check that the reply envelope is Soap12 under the default credentials, and check that the captured channel is Closed once ExecuteAsync returns.